The purchase orders batch details screen does not work when it is opened. Its bound inputs (the reference number box, source location dropdown, price list combo box, tax type and discount radio buttons, date picker, frequency box, discount percent box and partial checkbox) each need an expression naming their bound field. Today they are handed something else, so the screen probably fails while setting up those components, before the user can see or edit the order. The screen should render and bind these inputs as the Razor compiler would, so the page works and can be covered by component tests.

The screen builds its render tree by hand in C#. For every two-way binding it passes Value or Checked, a ValueChanged or CheckedChanged callback from EventCallback.Factory.Create, and a ValueExpression or CheckedExpression written as a bare lambda such as () => Header.SourceLocationId. Except for the two string callbacks, which type their lambda parameter instead, the callbacks already carry explicit generic types, for example Create<short>, Create<int?>, Create<byte?> and Create<bool?>. The expression lambdas carry no type at all.

That missing type is the cause. RenderTreeBuilder.AddAttribute has no overload taking an expression tree. A lambda with no target type probably takes its natural delegate type, Func<T>, and binds to the delegate or object overload. The component's ValueExpression and CheckedExpression parameters are Expression<Func<TValue>>, so a compiled delegate arrives where an expression tree is expected. Assigning that parameter probably throws at render time, and because every bound input on the screen is written this way, the whole page fails instead of only one field.

I will cast each lambda explicitly to System.Linq.Expressions.Expression<global::System.Func<T>>. That is the same form the Razor compiler emits for @bind-Value. The cast makes the compiler build an expression tree, and the object overload then passes it through unchanged. I could rewrite these blocks as Razor markup, but the file is deliberately a builder-based partial class with comments and ordering around each block, and moving it is a much bigger change for no benefit. I could also build each expression by hand with Expression.Lambda, but that is noisier and loses compile-time checking of the member access. The cast is the smallest fix and keeps the file in the form it already has.

The edge case that needs care is that T must match each component's TValue exactly, because Expression<Func<short>> is not assignable to Expression<Func<short?>>. I take T from the ValueChanged or CheckedChanged callback already next to each call. That gives string for RetrieveReferenceNumber and DocumentRefNumber, short for SourceLocationId, int? for PriceGroupId, byte? for TaxType and Frequency, DateTime? for RetrieveDate, double? for DiscountPercent, bool for IsInternal, and bool? for IsDiscountByInvoice and IsPartial. The three TaxType radio buttons and the paired IsInternal and IsDiscountByInvoice radios each need the cast on every instance, not just the first. Sequence numbers, values and callbacks stay as they are, so nothing else about the render tree changes.

Other hand-built screens probably use the same bare-lambda pattern and fail the same way. I still need to search for ValueExpression and CheckedExpression across the shared project and apply the same typed cast wherever the lambda has no target type. The GRN details partial and the currency input being added alongside this appear to be part of getting the purchase and inventory screens to render under component tests, so I should check them for consistency rather than assume they are fine.

A bUnit test should render this screen signed in, in the same way the inventory transaction tests do. It should assert that the page renders without an exception and that the header inputs appear. It should then drive at least one binding end to end: change the source location or toggle a tax type radio, and check that Header reflects the new value. That confirms the expression type matches TValue and that ValueChanged still writes back. Rendering with the header editable and read-only would also exercise the conditional discount percent box, which appears only for discount by invoice.